On Android, saving an alarm leaves the add/edit alarm screen open; it closes only on iOS. It should close on every platform once the device is known, so people return to where they were. The alarm remembered when editing begins should match the stored alarm.

After saving, the view model resolves the device through IDeviceDataService and calls Close(this) only when device.Id is non-zero and device.OS is IOS. Android users therefore stay on the add/edit screen after a save, and the next step (opening the menu, adding another alarm) begins from the wrong view. I am dropping the OS check and keeping the Id != 0 guard, so a device record that was never loaded still does not close the screen. I also need to check that the Android view does not already close itself after saving, or it could close twice.

Session.MemoizedAlarm is currently a new Alarm whose fields are copied one by one from the view model's properties. Any field left out of that list is lost from the snapshot, and the copy reflects bound values instead of the stored record. I will assign the local alarm instead. It is a shared reference, though, so I still need to check whether anything later changes that instance in place. A test should confirm that the screen closes after a save on Android, and that the remembered alarm carries the same values as the stored one.